A rule that renames a file in place, such as appending "-done" to every file whose name contains "invoice", runs again on its own output at the next scan. It keeps renaming the same file over and over. The file as the actions leave it should count as processed, so each file is handled once and then left alone.

When a rule finishes with a file and checkState is on, the loop records only the original file in State. If the actions leave the file somewhere the watcher still sees, such as a rename in the same folder or a move into a watched target, the next scan finds a file it has never recorded. A rename rule whose filter still matches the new name then renames it again on every pass. I want to record the resulting file as well, read fresh from `current`, but only when `current` is non-null, differs from `original.FullName` and still exists. A delete or a skipped action then adds nothing extra. I prefer this to changing the filter, because the tracking already lives in State.

As a result, the existing move test's FilesProcessed count goes from 1 to 2, since both the original and the moved location get recorded. The new test renames invoice.txt, waits a couple of interval ticks, and then expects only invoice-done.txt in the folder. Related edge cases around copying a file onto itself probably need their own handling in ResolveTarget.